Rendering a canvas has three problems. If anything throws midway, the thread's culture stays at invariant and IsRendering stays true. When a tile image replaces an entry in ImageList, the replacement is appended to the end, so the list no longer lines up with page order. Image objects are also leaked: the source image passed in for replacement is never released, and a re-encoded copy is dropped without disposal when its slot turns out to be invalid. The wanted outcome is that the culture and rendering flag are always restored, replaced images stay at their original position, and no image object is left undisposed.

The render method saves the current culture, switches the thread to InvariantCulture, and builds LayoutInfo and the images. Only on the normal return path does it put the culture back and clear IsRendering. Any exception from BuildPageData or later work leaves the thread in invariant culture and the canvas marked as rendering, which probably blocks later renders. I will wrap the whole body in try/finally and move both restorations into the finally block. Using try/catch instead would mean rethrowing by hand and could miss early returns.

In the tile loop, ReplaceImage already re-encodes the picture through a MemoryStream into an independent copy. The tile's own image is therefore not needed afterwards, and I can dispose it right after the call. The else branch for images that are not used probably handles its own cleanup, but I need to check that. Inside ReplaceImage, when the index is out of range or the entry is not an Image, the loop continues and the copy is simply abandoned, so I will dispose it there. I still need to confirm that the copy is created per iteration. If it is created once before the loop, disposing it on a skip would hand a dead image to a later matching entry, and the null check on copy later on means I should also check whether it can be null at that point. Appending the copy with Add moves it to the end of the list. Inserting it at index i keeps ImageList in the same order as ImageNames, and I will update the summary to match.

Tests should check four things. First, that the culture and IsRendering are restored when BuildPageData throws. Second, that after a replacement the new image sits at the original index and the list count is unchanged. Third, that the tile image passed to ReplaceImage is disposed. Fourth, that the previous entry is disposed.